In the Onboarding model code, the property nodes for method InputArguments and OutputArguments, and for the file properties Size, Writable, UserWritable and OpenCount, are built with a type definition taken from the data type constants, not the variable type constants. PropertyType is a variable type, so these nodes either fail to build or carry the wrong HasTypeDefinition target. Clients browsing the address space should see each of these properties typed as the standard PropertyType from the OPC UA namespace, as the specification requires.

Each property factory in this file follows the same pattern. It creates a PropertyState with a builder, sets SymbolicName, NodeId, NumericId, BrowseName and DisplayName, and sets TypeDefinitionId through NodeId.Create using a constant plus the OpcUa namespace URI resolved against context.NamespaceUris. The constant in every one of these factories is Opc.Ua.DataTypes.PropertyType. That class holds ids for data types, but PropertyType is a variable type. Depending on what DataTypes actually defines, this either does not compile at all or quietly points the node's type definition at the wrong node. Both outcomes are wrong.

The cause is a plain mix-up of constant classes. The emitter picked DataTypes where it should have picked VariableTypes. The fix is to use Opc.Ua.VariableTypes.PropertyType in every property factory. The GDS property factories that are built with this change already use global::Opc.Ua.VariableTypes.PropertyType for the same field, so this brings Onboarding into line with them.

I am leaving the namespace argument and the NodeId.Create call alone. PropertyType lives in the core OPC UA namespace, so the OpcUa URI and the lookup through context.NamespaceUris remain correct. Only the numeric identifier source changes.

One option is to hard-code the numeric id or write a helper for it, but that would diverge from the surrounding generated-style code, which always refers to named constants. Another option is to drop TypeDefinitionId and let PropertyState fill it in, but I am not sure it defaults that field, and the explicit form matches every other factory. So I keep the statement as it is and swap only the class.

Every occurrence has to change, not just some of them. There are InputArguments properties with numeric ids 1387, 1390, 1392 and 1402, OutputArguments with 1388 and 1403, and the FileType properties Size (1394), Writable (1395), UserWritable (1396) and OpenCount (1397). The value types vary among ArrayOf<Argument>, ulong, bool and ushort, with different builders, but the fix is the same for all of them. The sibling GDS code probably has similar unqualified or misqualified type references. One of those files already qualifies ObjectTypes.DataTypeEncodingType as Opc.Ua.ObjectTypes, so the other generated files in both models still need a look for the same class of error. I should also search this file for any remaining DataTypes.PropertyType, in case a factory sits outside the stretches I am editing.

A test should build an Onboarding node tree, for example a FileType instance and a method with arguments, against a fresh system context. It should then assert that each created PropertyState has a TypeDefinitionId equal to the standard PropertyType variable type node in namespace zero, and that the id is not a data type id. It would also be worth checking, under a namespace table where the Onboarding URI is appended after others, that the type definition still resolves to namespace index zero while the node's own NodeId takes the Onboarding index. Finally, just building the project is itself a check, if DataTypes has no such member.